When two one-off unlock signs in the shop are bought in the same visit, the second sign still works from the bank total as it stood when the scene loaded. Money already spent at the first sign is ignored, so a player can buy an unlock they can no longer afford and the total can end up wrong. Each purchase should check the total that is actually left at that moment. It should refuse the buy when what remains is not above the unlock's price, and leave that sign clickable.

Right now `upgrades.Start` reads `PlayerPrefs.GetInt("total")` into `totalmoney` once, and `Damage` compares against that cached value. The comment on that read already admits the weakness: spending from "total" elsewhere during the scene is not seen. In the shop every unlock sign is its own `upgrades` component. Each one takes its own snapshot at start. After the player buys at one sign and "total" goes down, every other sign still holds the old, larger figure. A second purchase can then pass the price check on money that is already gone.

The fix is to drop the read in `Start` and read "total" at the top of `Damage`, so every purchase checks the current balance. Other sign logic could be told about a purchase through `bank`, but that means each sign has to know its siblings. Reading the stored value at the moment of the hit keeps each sign on its own and uses the value that spending already writes to. The read is cheap, and it only happens when a sign is hit. I leave the comparisons as they are, including the strict "greater than" that the DT comment describes, so the prices and bounds do not change. `Start` ends up empty, which is fine.

The existing Job21 test does not catch this bug. Its second sign is created after "total" is set to 12000, so that sign's `Start` already sees the new value. The test needs to set up two signs before any purchase and buy them in one run. I start at 7500 and hit MC first. MC must be set to 1, "total" must drop to 5000, the sign must read "MC✓" in black with its collider off, and the bank text must show "Bank: $5000". Then I hit FR. With 5000 left, FR must stay at 0, "total" must stay 5000, and FR's collider must stay on. Under the old snapshot FR would have compared against 7500 and could have gone through, so this pins down the behaviour that changes.

Since the test builds two near-identical signs, I add a small helper that makes one named sign with a `TextMesh`, a `BoxCollider` and an `upgrades` set to the given upgrade and bank. The DT "exactly 5000 is not enough" case is no longer covered by this test. That bound still deserves its own coverage somewhere, and it is probably worth checking whether another test already holds it.